The RTA view code is full of casts that do nothing, such as casting a value to float when it already takes part in float arithmetic, or casting a float read to float before passing it to Math.Log10. It also declares a readonly int field named i that is never assigned and is shadowed by every loop counter. This noise hides the actual scaling math, draws analyzer warnings, and makes the bar-height formulas harder to review. Please tidy this file along with the same pattern elsewhere in the project, with no change to how bars are computed or drawn.

In the live RTA update path, each resolution branch computes a reference value once, actualScaledB times 20·log10(22), and stores it in tmp_scaledIniData. It then computes each band's height as actualScaledB times 20·log10 of the raw rtaData sample at the index for that resolution, minus the reference. Negative results clamp to 0. Every one of these expressions starts with (float)actualScaledB, and the sample is wrapped in (float) before it goes to Math.Log10. The memory recall path sets preferredHeight to (int) of (float)(maxBarSizeOutputRTA) times RecallMemory[...] / 255f. There is also a private readonly int i field that nothing assigns. Each loop declares its own i, so the field is dead weight.

The casts on actualScaledB appear to be redundant. The result is assigned to a float, and the other operand is already float. If actualScaledB were a double, dropping the cast would cause a compile error, not a silent change in behaviour. So I expect it is declared as float, and the build will confirm it. Likewise, maxBarSizeOutputRTA times a float quotient is float arithmetic whether maxBarSizeOutputRTA is an int or a float. RecallMemory is filled from (float)Convert.ToDouble, so dividing by 255f stays in float, and the outer (int) truncation is unchanged.

The one cast whose removal is not strictly a no-op is the (float) on the rtaData sample passed to Math.Log10. rtaData is an int array. Today the value goes from int to float to double. Without the cast it goes straight from int to double, which is exact. The two paths differ only for magnitudes beyond what a float represents exactly, and those are probably far outside what the hardware sends for a band level. For realistic samples the log, and therefore the bar height, is identical. I am comfortable with this, and the direct conversion is the more faithful of the two.

I considered leaving the casts in and just suppressing the warnings. That keeps the clutter that makes the 22 Hz offset math hard to read, and it does nothing for the shadowing field. I also thought about pulling the repeated reference computation into a helper. That is a structural change beyond a tidy-up, so I am keeping the four branches as they are and only stripping the noise. I will leave the (float) on Math.Log10's return value in place, because that conversion from double to float is required.

Removing the field i only compiles if every use of i in the class is inside a scope that declares its own i. Otherwise the compiler will flag the stray reference, which would reveal a latent bug that read the always-zero field. I still need to scan the rest of the class for that. The same kind of cleanup applies in the other classes. That includes casts to int or byte on StaticVars constants in CommManager's switch and send arrays, casts on literal initializers in Persister and StaticVars, a ternary of true : false on the memStoredChange restore, and single-use temporaries in MessageBox and ViewSelectorPanel. Each of these needs the same check that the types still line up without the cast.

A test should pin down the numbers already in the comment. At scale 12, a raw 44 should yield a bar of about 72.3 above the 22 Hz reference, and a raw value at or below 22 should clamp to 0. For recall, a stored 255 should map to the full maxBarSizeOutputRTA height and 0 to zero, checked at each resolution's index mapping.